Importers and exporters label the same kinds of data with different enum members. Mass spectrometry shows up as Electrical, MassSpectrometer, Ms or MsXml, and unspecified polarity shows up as Undefined, NotSpecified or Unknown. Consumers want one consistent label per concept so output from different sources compares cleanly.

In this importer, the spectrum group is tagged with AlroliaDetectorTypes.Electrical even though it holds MS spectra. The polarity fallback returns AlroliaPolarityTypes.Undefined for anything that isn't positive or negative. Other readers use MassSpectrometer, Ms or MsXml for the detector and NotSpecified or Unknown for missing polarity. Downstream code that switches on these values probably misses some of them. The enums are being reduced to one canonical member per concept: MS for mass-spec detectors and NA for "not applicable or unknown". I'll use those instead of keeping aliases around. Aliases would leave the same ambiguity in place.

The changes are small here: the detector type becomes MS, and the polarity fallback becomes NA. The existing comment about the fallback no longer holds. If the old members are removed from the enums, every remaining reference has to move too, including the manufacturer and analysis-type enums. A test should check that an MS import reports MS as the detector and NA as the polarity for an unrecognised polarity value.